When a table cell contains a "|" character, saving the database and loading it back breaks the row. The cell is split in two, every later field shifts by one column, and the row no longer matches the table's columns. Cell values holding "|" or "\" should survive a save and reload unchanged, with each row keeping its original field count.

The loader rebuilds each row with r.Blob.Split('|'). The saver in RxDatabaseToXMLParser joins the fields with "|" and drops the trailing separator, and it never escapes the fields. So a value such as "CAKES|PIES" comes back as two fields. I am changing the saver so a "\" inside a field is written as "\\" and a "|" as "\|", with backslashes doubled first so they don't mix with the pipe escape. Both places in the saver that build rows need this.

The loader then needs a small scanner in place of Split. When it sees "\" followed by "|" or "\", it emits the second character and skips ahead. A bare "|" ends the current field. Any other "\" is kept as is, so values like "C:\x" in files saved before this change still load the same, as long as they hold no "\|" or "\\". A "\" at the very end of the blob is also kept literally. The last field is always added, so an empty blob still gives one empty field, matching what Split returned. The test should set a cell to something like "CAKES|PIES\", which has a pipe and a trailing backslash, and check that it round-trips with the column count unchanged.